With more than one machine on different COM ports, the parameter getters and setters behave as if they were still on the first port. After one port has been read, asking for values on another port returns the first port's cached values. Writes go out over whatever connection is already open, whatever port the caller passes. A getter can also return unread values on the very first call. Separately, manual X and Y jog speeds are capped by the engraving speed limit instead of their own manual limit. Each call should act on the port it names, and jog speeds should respect the manual limit.

Every getter here (GetEngraveZImpact, GetEngraveImpactField, GetEngravePointsNo, GetZReImpact, GetEngraveSpeed, GetZImpact, GetZManualImpact, GetZManualReversing, GetXManualSpeed, GetYManualSpeed) guards its cache with `(!_readed) && (!_comAddress.Equals(COMAddress))`. That condition only calls ReadAll when nothing has been read yet and the cached address also differs. Once `_readed` is true, a call for a different port skips the read and returns the values cached for the old port. If `_readed` is false but `_comAddress` already matches the requested port, the read is skipped too, and the getter returns whatever defaults the fields hold. Both cases are wrong.

The intent is plainly "read if we have nothing, or if what we have belongs to another port", so the operator has to be `||`. With `||`, `_readed` being false short-circuits before `_comAddress.Equals` runs. That means a `_comAddress` that is still unset is only dereferenced after a read has happened. ReadAll probably sets it, but I want to confirm that, because otherwise a null would throw.

The setters (SetEngraveZImpact, SetEngraveImpactField, SetZReImpact, SetEngraveSpeed, SetZImpact, SetZManualImpact, SetZManualReversing, SetXManualSpeed, SetYManualSpeed) only call `fatec.connectPLC(COMAddress)` when `IsCorrectly` is false. Because MService is a singleton, a healthy connection to one port makes a write meant for another port go to the wrong device. I'll make them also reconnect when `COMAddress` differs from `fatec.COMAddress`. I need to check that MService exposes that property and that connectPLC correctly closes the old port and opens the new one. I could instead have callers reconnect themselves, but every setter already takes the address, so checking it in the setter keeps the fix in one place. The error path in the service is also being made to lock and tolerate a null `_plc`. That matters more now that port switches go through connectPLC more often.

One edge case: `COMAddress.Equals(...)` throws if a caller passes null. Today a null only reaches connectPLC when the link is down. Whether any caller passes null still needs a look. The comparison is also an exact, case-sensitive string match, so "COM3" against "com3" forces a reconnect. That is harmless, just a bit more costly.

The clamp for manual X and Y speed uses `MaxSpeed`, which governs engraving speed. Manual jogging should be limited by its own ceiling, `ManualXYMaxSpeed`. I'll switch all four places that clamp X or Y manual speed, including the address-taking setters, and leave the absolute-value step and the lower bound of 1 as they are. I need to make sure `ManualXYMaxSpeed` is defined with the value the machine actually allows. Any UI limits on the jog speed fields probably need to match, and that still has to be checked.

Tests should pin down several things. A getter called first for one port and then another triggers ReadAll both times and returns the second port's values. A first call reads even when `_comAddress` already equals the port. A repeat call on the same port does not read again. A setter with a healthy connection on another port calls connectPLC with the new address, and a setter on the same healthy port does not reconnect. For X and Y manual speed, values above `ManualXYMaxSpeed` clamp to it, values between it and `MaxSpeed` are not capped by `MaxSpeed`, negatives become positive, and zero becomes 1.